The mix screen's tests cover only one job: mixing an item from the title screen into the atelier. Two other atelier jobs have no end-to-end check. The first is buying a recipe book from the top menu. The second is quality up, which feeds the player's own equipment into a base item. Both jobs need to be checked from the title screen through to what the server stores, against what the client shows. Each job should start from a clean game. Today the main menu's manager is a singleton, so a second job run after the first would inherit the first job's state.

Right now the test class has a single fact, `MixAnItem`. It builds a player through `MixSession.NewPlayer`, walks into the atelier, mixes, and checks both the server's user store and the client's `CGameData`. The recipe book purchase and quality up are reachable from the same top menu (`TOP_BUY_RECIPE_BOOK`, `TOP_QUALITY_UP`), but nothing exercises them. A regression in either would go unnoticed.

Adding a second fact is not enough by itself. The main menu's manager is a singleton, and it would remember the first job that ran through it. The second job would then start from a stale state, and the result would depend on test order. I could try to reset the singleton by hand, but that means knowing every field it keeps, and it breaks silently when one is added. Folding both jobs into one long test would avoid the problem but tie their failures together. So each fact becomes a thin wrapper that calls `Isolated.Run` on a static job method, giving each job its own application domain. `MixAnItem` gets the same treatment, and the class comment says why.

The recipe book part presses the top menu entry, waits for `CMix.STATE.BUY_RECIPE_BOOK`, and checks that 装身具の本 is on screen. It then confirms with Ok and Yes. Since no other book is on sale, the menu should fall back to `TOP_MENU`, which the test waits on. After that it checks:
- the last `S_SEND_MIX_DATA` request is of type `RECIPE_BOOK` with book id 3;
- the server's user now owns books {3};
- the client's money reads 700;
- book 3's client state is `UNLOCKED`.

Quality up needs one more helper. The material slots' `CUIOnClick` ids exist only on their prefab, and the placeholder carries none. The existing `Press` looks for an active clickable with that id, so it probably cannot find these slots. I will add a `PressSlot` to `MixSession` that does the following:
- waits until neither a fade nor an animation is running;
- calls `CUIManager.CallOnClick` with the part and id directly, which is what the slot's click handler would do;
- lets two frames pass.

Changing the prefab or placeholder to carry ids would alter game content just to suit a test.

The flow is:
1. Pick the 木の杖 as the base and move to `QUALITY_UP`.
2. Assert `CMix.BaseContainerID` and the info panel's name.
3. Open slot 0 and pick list entries 0 and 1, which should be the sword and clothes.
4. Go next and confirm.
5. Wait for `QUALITY_UP_RESULT` and the 錬磨 text.

The chosen material ids are sorted before comparing, so selection order does not matter.

Randomness is the main edge case. A great success gives more experience, so I cannot assert an exact figure. Each material is worth 10 × 1.25, so the test asserts at least 24, which probably leaves room for rounding. The level is asserted only as at least 1. The sharper check is agreement between the two sides: the server's experience and level must equal the client's `GetExperience` and `GetLevel`. The test also pins:
- the request's `MIX_ALL_BASE_ID` is the staff;
- the sword and clothes are gone from the server's containers;
- the sword's client data is null.